In UIGame10Player, the particle effect roots mPsRootGo1 and mPsRootGo2 come up at the wrong orientation when they are placed at the start transform (mRpStartTf or mRpStartTf_v). Only the X tilt of that start transform should carry over, but the effect ends up facing a direction that has nothing to do with that tilt. It can even look flipped or unrotated. The effects should match the start marker's X angle in both the rotated branch and the unrotated branch. A similar placement in the PointGame code has the same fault and should behave the same way.

Right now each branch sets localRotation by building a Quaternion directly from four components: the start transform's eulerAngles.x as the first component, and zero for y, z and w. That treats an angle in degrees as a raw quaternion x component. Unity then normalizes the result, which in practice yields either a 180-degree turn about X or garbage when the angle is zero (an all-zero quaternion). So the visual angle of the effect never tracks the marker's tilt, whichever way the gameObject's localRotation.z check goes.

The intended meaning is clearly "rotate about X by this many degrees, nothing on Y or Z." Quaternion.Euler with (x, 0, 0) expresses exactly that. I am keeping the existing choice of taking only the X euler component rather than copying the whole localRotation. The surrounding code deliberately discards Y and Z, and copying the full rotation would change behaviour beyond the fix. Position and scale assignments stay as they are.

The same misuse appears in four places here: both branches for mPsRootGo1 and both for mPsRootGo2. It also appears in the PointGame code where psTf.localRotation is set from mRpStartTf, so all of them get the same substitution. Edge cases are eulerAngles.x values of 0 (previously a degenerate quaternion) and values above 180, since eulerAngles reports 0–360. Euler handles both correctly. A test should set the start transform to a few X angles, for example 0, 30 and 300. It should then assert that the effect root's localEulerAngles.x matches, with Y and Z at zero, in both branches.